The world-map path piece serializer still gates its FreeFormEndPosition data on the old property scope names, which no longer match how scopes are now defined. It should follow the current scope values, like the other world-map and menu serializers, so path pieces keep saving and loading their end position.

Right now both Read and Write for WorldMapPathPiece check whether ParisObject.SerializingScope is PropertyScope.Game or PropertyScope.Any. Only then do they handle FreeFormEndPosition, as two floats, X then Y. The scope values have been reworked. From the neighbouring handlers, the game-only scope is now PropertyScope.Instance and the broad scope is PropertyScope.All. AddTileObject maps GameAndEditor to All as well, so the old names probably no longer line up with the enum. I switch this test to Instance or All. That keeps the same meaning: game data, plus the catch-all scope.

The key point is symmetry. Read and Write must use exactly the same condition, or the stream falls out of step for every field after this one. So I change both together, and the same way as WorldMapVehicle, WorldMapLevelWaypoint and the rest, rather than give this class its own scope rule. Several of those files still have comments saying "Game or Any", which probably need updating. A round-trip test should cover three things. Under Instance and under All, the X and Y floats must survive. Under any other scope, no extra bytes may be written or read.